The scene inspector's description of a game object tells me a target's animator Index, but not how many times that target has been hit. When I'm checking linked targets or hit limits from the console, I need the hit count for TargetController and TargetController2 targets, as the editor's debug inspector shows it. Separately, each echoed command and its result should print as two distinct lines.

The describe routine builds the shown string from whatever components the object has: Image sprite and fill, GUITexture screen rect, Animator Index. A target's hit counter appears nowhere in it. The counter is a non-public instance field called hits on both TargetController and TargetController2. I don't want to make it public just for this tool, so I'll read it through reflection, which means adding System.Reflection. The two classes probably don't share a base type that exposes the field, so I'll loop over both components as plain Component and look up "hits" on each runtime type. A missing component is null and gets skipped by the truthiness check. If some target class lacked the field, GetField would return null and the call would throw, so the field name has to match in both classes.

In the read loop, I'll skip blank lines explicitly and write the echo and the result with separate WriteLine calls instead of joining them with a newline. A test should describe a linked target after clicking it and find its hits value go up.